The cancel and submit actions for this bill list (the APP_LYFFH_Cancel and APP_LYFFH_Incept calls) reach the data helper through a bare SqlData reference. That reference has to resolve to the shared data helper under its qualified name, as the other bill list screens do. Otherwise the build breaks or the calls hit the wrong type.

Both handlers build an EXEC string with string.Format and escape the code and user code through SqlText. They pass it to SqlData.x.getstring and branch on "Y" to show "已作废!" or "已提交!". The bare name SqlData is probably what no longer resolves, or resolves ambiguously, now that the helper sits under an xx namespace. The other list screens are being moved in the same way: the 3C goods screen changes to xx.SqlData.x.getno, getds and DataSave, plus xx.O.x.ToInt.

I could add a using xx directive at the top instead. But that could clash with a local SqlData, and it would break the pattern used elsewhere, which qualifies each call site. So I qualify the two getstring calls and leave the SQL text, the escaping and the "Y" check as they are. Any other bare SqlData or O references in this file still need a look. A test should confirm the file compiles and that cancel and submit still show their messages when the procedure returns "Y".